Today a store can only record whether it was configured by an administrator as a yes/no flag. That flag cannot tell apart a store the user added, one pushed by the Merchandising Server, and one set by an administrator's policy. The settings UI needs to know who configured each store, and what kind of server the store talks to, so it can decide which stores the user may delete or change. Stores must keep that information when they are saved.

Right now the PNAgent client reads "ConfiguredByAdministrator" from the registry as an int, where anything non-zero means true. It writes it as 1 or 0, both on creation (from fromMerchandisingServer) and through the ConfiguredByAdministator setter. A bool can't express the origins the interface now has to carry: "False" for the user, "True" or "MS" for the Merchandising Server, and "adm", "gpfx" or "cli" for policy. So the field, the read, the write and the override all become strings. I read the value with a "False" default and call ToString on it, and I write fromMerchandisingServer.ToString(). The abstract base and IProvider change type together, so the client has to follow.

One edge case is existing registry data that still holds an int. ToString on it gives "1" or "0", which matches none of the documented strings. That probably needs a look in the policy rules, or a migration. The client also has to supply the new abstract StoreType, which is PNAgent here. Settings comes from the base class. The existing store test moves to comparing against "False" and "True". The new tests should pin down deletability by origin: user-added stores are deletable, "adm" and "MS" are not, and a primary "True" store is deletable unless the ConfiguredByMerchandisingServer setting is on.